On the worklist grid's right-click row menu, choosing an item that opens a dialog, such as "Set Technologist", leaves the menu open behind and over the dialog. The menu stays on screen while the user works in the dialog, which looks broken and can take stray clicks. The menu should be gone by the time any dialog its item shows comes up, and it should still be closed once the dialog is dismissed. Items that open a submenu should keep working as they do now.

The row menu's ItemClicked handler in ExplorerBarWork passes the click straight on to its own ItemClicked subscribers. The action behind an item like "Set Technologist" probably shows a modal dialog from inside that call. So the dialog opens while the ToolStrip is still handling the mouse-up, before it closes itself as it normally would after an item click. The menu stays visible for as long as the dialog is up.

My fix closes the menu with ToolStripDropDownCloseReason.ItemClicked before the event is forwarded. I do this only for a ToolStripMenuItem that has no drop-down items, because an item with a submenu has to keep the menu open so the user can reach the submenu. Closing in the handler also keeps the menu's own close logic in one place. The other option is to make every action defer its dialog with BeginInvoke, which spreads the fix across all callers and is easy to forget. Closing twice should be harmless, because the normal close after the click then finds the menu already hidden. That still needs checking against the ToolStrip behaviour.

The test has to reproduce a real click closely enough to go through the same path. It opens the Ordered WL worklist and selects a study. It shows the grid's ContextMenuStrip, then clicks the last item (a scroll-down host) until "Set Technologist" is available, since the menu can be too long to show it at first. It then calls OnMouseMove, OnMouseDown and OnMouseUp on the menu at the item's bounds. A Dialogs hook records menu.Visible each time a dialog appears and returns Cancel. The test asserts that exactly one dialog appeared and saw the menu hidden, and that the menu is still hidden afterwards.